The male characters' root object in the scene is now named "MaleCharacter" (no underscore). The player hands controller still looks them up under "Male_Character", so every lookup of a male character or its "canvas" child comes back empty. Hitting a male then breaks on a null reference, the health canvas never appears, and the delayed animation and canvas-hiding routines fail. Male characters should again be found under the current root name, so that fighting them works and their health canvases show and hide as before.

Every male lookup in PlayerHandsControl builds a path string from a hard-coded root name plus the object's name. This happens in four places: the startup loop over objects tagged "male" that finds each "/Male_Character/<name>/canvas", the collision handler that builds MyName and the canvas path, the maleanim coroutine that gets WanderMale from the character, and the coroutine that waits five seconds and disables every male canvas. With the root now called "MaleCharacter", GameObject.Find returns null in each of them. The startup loop is guarded by an if check, so it fails quietly. The collision handler, maleanim and the five-second coroutine call GetComponent on the result straight away, so they probably throw NullReferenceExceptions.

The fix is to use "MaleCharacter" in all four places, keeping the leading slash where it already exists and leaving it out where it doesn't. I could instead keep one reference to the root, or walk up from col.gameObject with transform.parent and use Find("canvas") on the transform. That would stop a future rename from breaking the script. But the existing comment already says the code relies on each character being a direct child of a named root with a unique name, and this job is to restore the lookups, not to change how they work. So I'll only swap the string and keep the behaviour the same.

Before finishing I still need to search the project for other scripts that hard-code "Male_Character", and check whether a matching female root was renamed too. A play-mode test should hit a tagged male and check that its canvas is enabled, that the MaleFightControl and WanderMale lookups are not null, and that the canvas is disabled again after the delay.